Exam result reports still show sections that have been deleted from an exam. Rows appear under removed section names, or are repeated once per stale section. Reports should count only live sections, so that scores and section breakdowns match what the exam currently contains.

Right now the report query left-joins Section_Master on ExamId and InstituteId only. Every section row for that exam and institute comes back, including ones flagged with a nonzero DeleteStatus. RightWrongCounts and RightWrongCountsMarks are then joined on SM.Name, so a soft-deleted section yields its own output row per candidate. That repeats candidates and shows sections that no longer exist. The fix is to add SM.DeleteStatus = 0 to the join condition itself rather than to a WHERE clause. Put in a WHERE clause, it would filter out any OSA row with no section match at all, because SM.DeleteStatus would be NULL, and that would quietly turn the LEFT JOIN into an inner one.

The same join is repeated in several sibling report files, and they need the identical condition. The other Section_Master joins in the project still need a look. A test should set up an exam with one active and one deleted section with the same ExamId and InstituteId, then check that each candidate appears only under the active section. It should also cover an exam with only deleted sections and check that candidates still appear, with the section columns null.